The test stage builder puts the player's pivot at the centre of its 2-unit-tall body, with the feet one unit below. The player scripts probably treat the pivot as sitting at the feet, so this mismatch matters. Any test that reads the player's transform, directly or through the camera, checks numbers that are off by about a unit from what the game would produce. I want the stage to model the player with the pivot just under the feet, so those positions mean the same thing in tests as in play. Building with no arguments should still leave the player standing on the default floor.

Right now Build places the player transform at (x, y). The 1×2 trigger collider has no offset, so its centre is at the pivot. The DetectorPlayer box sits at -0.5 and DetectorGround at -1, and the docs say the feet are at y - 1. The default y of 0 therefore stands the player on a floor whose top is at -1. AlturaArma is 0.3 for the armed slots, measured from that centre. Anything reading transform.position.y sees the middle of the body. That includes the camera-follow logic, the drop-through checks and the moving-platform rider. The game itself probably measures from the feet, so the numbers the tests assert are skewed.

I could leave the rig alone and shift every expected value in the tests. That would keep a model of the player that no longer matches what the scripts assume. So I'm moving the body instead. The pivot goes 0.05 below the bottom of the collider, which gets an offset of 1.05 so it spans 0.05 to 2.05 above the pivot. DetectorGround moves to 0.05, the bottom edge. The DetectorPlayer box keeps its size of 1 and moves to 0.55, so it still covers the lower half. The arm heights go from 0.3 to 1.3, measured from the new pivot. The default y becomes -1.05 so that an argument-free Build still has the feet exactly on the floor top at -1. The summary comment needs rewording to describe the new pivot.

Every caller that passes a y has to shift by -1.05. That means 0.5 becomes -0.55, 4 becomes 2.95 and 3.5 becomes 2.45. Callers that passed 0 can simply drop the argument. Expected positions shift the same way. The drop rule lands at -5.05 instead of -4, or stays at -1.05 instead of 0. The camera's followed y goes from 2.5 to 1.45. Both of these are now checked to two decimals rather than one, so the 0.05 gap is really being measured.

The tests should show three things. The player settles grounded from the default build. A rider or faller ends at the feet-based height. The camera tracks the feet-based y, with the background still one unit under it. I'll also take a look at anything else that builds a stage with an explicit height, in case it relies on the old centre.